Clicking the insert button, or the other row-shifting action in the data grid editor, when no row or cell is selected throws a null reference exception. This happens with an empty grid or when focus has been cleared. Instead, the click should do nothing quietly, so the editor stays usable.

Both handlers first call GetData(m_active) to flush pending grid edits into the series. Next they read dgvData.CurrentRow.Index into selectedRowIdx, and one also captures the current column, before rebinding. The comment there notes that rebinding the DataSource resets the current cell, which is why the capture happens early. When the grid has no current row or cell, that dereference throws. This probably happens when the grid is empty or after a rebind has left nothing selected.

I'll add an early return in both places, checking CurrentRow and CurrentCell for null. The check goes after GetData so edits are still saved, and before anything reads the index. I check CurrentCell as well because the column index is taken from it, and I don't want to rely on the two always being null together. I'm returning rather than defaulting to row 0, because guessing an insert position could put data somewhere the user didn't intend. Tests should cover both buttons on an empty grid and with the selection cleared: no exception, and the series is unchanged apart from what GetData writes.